The sales order attachment deletes no longer compile. The shared contract's DeleteResultCode now calls the successful outcome Success rather than Deleted, and the sales order file code still compares against the old member. It should build against the current contract. Only a successful delete should count as done. Any other outcome should still show the localized "Sapera ville ikke slette filen." error to the user.

SalesOrderFiles has three delete paths. Each unwraps the DeleteResultCode returned by the attachment API and throws InvalidOperationException with Texts.L("Sapera ville ikke slette filen.") unless the result equals DeleteResultCode.Deleted. The contract has renamed that member to Success, so the comparisons break. The fix is to compare against Success in all three places and leave the throw and the localized text alone. The surrounding comments still say "Deleted"; they probably read fine as a description of the outcome, but I'll consider updating them. The same rename is being applied in the customer, invoice, product, label draft, recurring appendix and address code. Other callers of DeleteResultCode across the project still need checking for leftover old member names.

Behaviour should not change. NotFound, IsBeingUsed and any other code still raise the error here, unlike LabelDrafts, which treats NotFound as done. A test should confirm that a Success result makes each delete path complete without throwing. It should also confirm that any other code, NotFound for example, raises the localized exception.